Excel import can misalign template columns. The rows of the template's column definitions come back from the database in no guaranteed order. Code that walks them by position can then match Excel columns to the wrong field. The column checks and the mapping should always follow each column's configured sequence.

The import loads the column definitions for a template from IMPORTTRXDT, filtered by TEMPID, into vTableCheckCol through csReportFlex.FillDataSetForReport. It selects COLUMNSEQ cast to varchar as ColSeq along with every other column. Right after that, intColCountTpl takes the row count to compare against the Excel column count. The query has no ORDER BY, so SQL Server may return rows in any order, often insert or clustered-index order. Any later code that reads vTableCheckCol.Rows by index as if it were column order is probably affected, and that still needs a look. The count itself does not depend on order.

The simplest fix is to sort in the query by the numeric COLUMNSEQ. Sorting by the varchar ColSeq alias would put "10" before "2". Sorting the DataTable after loading would also work, but fixing the query keeps every caller of this table correct. A test should use a template whose rows were inserted out of sequence, with more than nine columns, and check that the columns map in COLUMNSEQ order.